Every stage scene shares the same basic pieces: the player rig on the Ground, the main camera over the sticks and the jump button, the status text, the black curtain, the BGM object and the music prefabs. Today they are built only inside the battle scene helper, along with `Tap`, `Status` and `GuiOrigin`. That makes it hard for other stage fixtures to reuse them. I want these common parts in their own test helper so any stage can be built from them. The battle tests must keep tapping buttons, reading the status text and placing buttons relative to the GUI origin exactly as they do now.

`BattleScene.Build` currently does two jobs. It makes what any stage needs: the Player with CharacterController and CameraRelativeControl, CameraGUI tagged MainCamera at GuiOrigin, GUI_Life, GUI_Con and GUI_CameraRot with PosReset, GUI_Jump, the Ground, BGM and Black. It also makes the battle-only things: ConChara2, the attack and wire buttons, WireEriaCamera, Rittai, the pick-ups and the prefabs. The tap helper and the status reader sit on BattleScene as well, so a non-battle stage would have to copy them.

I'm moving the shared parts into a `StageParts` class. It gets `Build` (Ground, BGM, Black, and the music prefabs such as BGM_tutrial), `Player(at)`, `Controls(name)`, `Gui`, `Status`, `Tap` and `GuiOrigin`. `BattleScene.Build` then calls these and adds only the battle parts. I'm splitting player and camera creation into separate calls rather than one big builder, for two reasons. The player rig must still be made before the scripts that use it, since its controller has to start first. And ConChara2 has to be added to the camera object that `Controls` returns. Keeping the order Build, Player, Human, then Controls, ConChara2 and the battle buttons keeps the player rig ahead of ConChara2 as it is today, though Ground, BGM and Black now come before the player. Whether the music prefabs were already registered somewhere else in BattleScene needs a look, so they don't get added twice.

In this file the combo and titan-transform tests, and the escape-menu test that places Bt_yes from GuiOrigin, only need their references switched to StageParts. TitanTests, WireGearTests, TutorialTests and BattleSetupTests need the same switch. The existing assertions already pin the behaviour: the attack combo timing, the jump double-tap into titan form and back, the status strings, and BGM_tutrial(Clone) existing. If they all pass unchanged, the refactor kept the scene as it was.